The communication-test form always needs an operation id, even though it is almost always opened for the instrument-communication-test operation, so every caller has to pass that value. Plain construction should assume that operation. The serial-number lookup call should also match how that lookup returns its results.

Today FormTestKomunikace has one constructor that requires `id_operace`. Most callers probably just pass the communication-test operation. I'll give the parameter a default of `Testy.OPERACE_TEST_KOMUNIKACE_PRISTROJE`, so `new FormTestKomunikace()` works and callers that pass another id keep working. I prefer this to a second parameterless overload because it keeps one construction path. The catch is that a default value must be a compile-time constant, so I need to check that `OPERACE_TEST_KOMUNIKACE_PRISTROJE` is declared `const` and not `static readonly`. I also need to remember that reflection-based creation still won't find a parameterless constructor this way.

In the serial-number check, `GenDB.DB.TestVyr_c` is called with `ref id_vyr_c, ref por_cislo`. The lookup only produces these values, and its signature is probably moving to `out`, so the call must switch to `out` to compile. Both locals are initialised first, and that stays harmless. A test should check that a default-constructed form uses the communication-test operation, and that a valid serial still fills `id_vyr_c` and `por_cislo`.